The inbox and sent-message loaders in the messages page read the response body into a local named `server`. The name says nothing about what the variable holds, since it is just the raw response text. It is used for error reporting and for JSON parsing, and a reader has to trace it to see that. This is part of a wider readability cleanup in the window code where terse or misleading local names are being replaced. The wanted result is clearer names with no change in behaviour, error text or page checks.

Both message loaders follow the same steps: build an authorized GET, send it, read the body as a string, check that the user is still on the "Messages" page, then either show the `ReadError` result with a fallback message or parse the text with `JsonDocument.Parse`. The sent-messages loader also checks that `sessionToken` still equals the captured `token`. In both, the body string is called `server`, which reads like a server object or address, not a payload. That naming is the whole problem here. Nothing in the control flow is wrong.

I'm renaming it to `content`, which matches the `response.Content` it comes from. Elsewhere in the same cleanup the equivalent variable is called `payload`, and I could use that for consistency. `content` is still clear, and in these two methods no other local named `content` exists for it to clash with. The rename has to reach every use in each method: the `ReadError` call and the `JsonDocument.Parse` call in both loaders. A missed one would fail to compile, not fail silently. The other files get similar treatment, for example `temp` becomes `temporaryPin`, `ui` becomes `UnitPicker` and `U` becomes `SelectedUnit`. Any caller of the renamed helper method still needs a look so that it is updated too.

Behaviour does not change, so no new test is needed beyond the build passing. If tests exist, they should still pin down the existing behaviour. A failed status shows the server's error text or the fallback message, an empty or non-array body shows the "No messages yet." and "No sent messages yet." labels, and leaving the page or changing the token stops rendering.